Closing a debt from the debt list does not actually close it. Unless the enforcement-tracking filter is ticked, the debt stays listed and is still counted as owed after the list reloads. The printed debt list also puts the wrong values in the debtor, type and description columns. A closed debt should leave the list and stop counting as owed, and the printout should show each value under its own heading.

When debts are closed, the code builds an update on Borclar that sets SilindiMi to "1" only if chkIcraTakibindekiler is checked, and to "0" otherwise. The load query lists only rows with SilindiMi=0. So in the normal case closing writes 0, the row comes straight back after the reload, and the success message is misleading. Whether a debt gets closed should not depend on a display filter. I will write a fixed statement that sets SilindiMi=1 where ID=@id, keyed on the hidden ID in cell 0. The string concatenation goes away, and the parameter handling stays the same.

The print routine has a separate bug. It fills turadi from cell 3, adisoyadi from cell 2 and aciklama from cell 4, so the names, types and descriptions land in the wrong report columns. Going by the grid layout, the type is in cell 2, the person in cell 4 and the description in cell 3, so I will remap those three fields. The date and amount cells keep their current indices.

A test should print the list and match a row that reads debtor | type and due date | description. It should then close one of two debts and check that only the remaining 80 stays in the grid. Other screens probably still count a closed charge as owed: the person's charges and statement, the advance walk and the dashboard receivables. Those need a look and likely changes elsewhere, so the test should assert that each of them reports only 80 after the close.